When starting a new sale from the list, the sale screen always gets the item from the first row shown in the grid, not from the row the user selected. Every new sale uses the wrong item unless the first row happens to be the one selected. The sale should use the item of the row the user actually selected.

Inside the guard that checks Tran_Id is not empty and SelectedRowsCount is greater than zero, the code reads ITEM_ID through grid.ViewGrid.GetDataRow(0). The comment itself admits that row 0 is simply the first row of the view. Selection is only consulted for its count, so any choice other than the top row is ignored. The item_id is then carried into the new FrmPos_Sale along with Tran_Id and Pr_Detail_Id.

The fix is to take the row handle from GetSelectedRows() and use its first entry. The existing guard already makes sure at least one row is selected, so indexing [0] should not fail. If several rows are selected, the first selected one wins, which matches the intent of opening a single sale. GetSelectedRows returns row handles in view terms, so this should still be correct after sorting or filtering. A group row handle might return no data row, though, which still needs a look. A test should select a non-first row, open the sale, and check that its ITEM_ID is the one that arrives.